When a Data QC run cannot start, either because the QC file does not hold exactly the two expected tests or because no Data Quality test exists for the file, the view model leaves IsRunningDataQCTests set. The UI then keeps treating tests as running. Those early exits should clear the running state. Separately, the QC history should keep only the most recent 10 results instead of 20.

In the Data QC start path, the method returns early in two places. One is when _dataQCtestToRun.Count is not 2, which sets InvalidQCFile. The other publishes a RibbonUpdateDataQCEvent saying "No Data Quality test available for this file". Neither resets IsRunningDataQCTests, and the existing comment even says the flag stays set. Anything bound to that flag probably stays stuck in a running state with no test in progress. The simplest fix is to set IsRunningDataQCTests = false right before each return and correct the comment. I'm not wrapping the method in try/finally, because the normal path presumably clears the flag later, when the tests actually finish, so clearing it at method exit would be wrong. A test should drive both exits and assert that the flag is false afterward, and that InvalidQCFile is still set for a wrong test count.

For the history, the loop starts at Math.Max(results.Count - 20, 0). I'll change both 20s to 10 and update the example: 35 results now keep indices 25 to 34. With fewer than 10 results, everything is kept. A test should check 35 inputs yielding those 10 entries in order, and a short list yielding all of its entries.